The gun and bullet refresh code in the equipment panel is hard to follow. The gun-building loop keeps a `gun` local that is assigned twice and never read. Temporaries have names like `gun1` and `ss` that say nothing about what they hold, and some single-use locals exist only to be returned or destroyed on the next line. I want this code tidied so the intent is obvious and unused values no longer sit in the way. How the panel looks and behaves must stay exactly as it is.

In the loop over `gunPos`, each page's GunPos transform is found. If `isGunRefresh` is set and a child exists, the first child is destroyed. A new gun is then created when the slot is empty or a refresh is requested. The result of `GunFactoryTool.CreateGun` goes into `gun`, and `gun` is then overwritten with `gunPosTran.GetChild(0).gameObject`. Nothing reads either value. That last read is also misleading. Unity's `Destroy` is deferred, so right after a refresh, child 0 is probably still the old gun and not the one just built. The read would also throw if the slot were somehow still empty. I'll drop the local and the read, and call `CreateGun` only for its side effect.

The rest is naming and inlining. `gun1` becomes `oldGun`, because it is the model being replaced. In the bullet refresh, the `ss` temporary folds into the `Destroy` call. `GetOneCurQuality` returns the part level directly. I'm deliberately not touching the bullet loop's structure. The existing comment depends on deferred destruction: the forward loop over `BulletPos.childCount` visits every old model before `CreatePart` adds the new one. Switching to immediate destruction or a reverse loop would change that reasoning for no gain. The pool class gets a small companion cleanup. It instantiates the object it has already null-checked, which is probably the resource it loaded earlier, instead of calling `Resources.Load` a second time.

No behaviour should change, so a test should pin down outcomes. After a refresh, each GunPos holds exactly one gun once the frame's destroys have run, with the current part levels. A first build with an empty slot still creates a gun. BulletPos ends with a single model of the right level. `GetOneCurQuality` returns the same level as before.